On the payslip entry form, the four grids for attendance, payments, deductions and totals have fixed column widths. Depending on how wide each grid is, the columns either leave an empty grey strip on the right or do not fit. The name and value columns should always fill each grid's full width and keep roughly their current proportions, so the form looks tidy and values are easy to read. Separately, the first attendance entry should start at a plain "0" like the third entry, not "0:0".

Right now gridKintai, gridSikyuu, gridKoujyo and gridSyuukei each have two columns, a name column and a value column, sized with a fixed Width in pixels: 110 and 85 for attendance, 120 and 95 for payments, 110 and 85 for deductions and totals. Those pixel values don't depend on the grid's actual client width. If the grid is wider, there is unused space after the value column. If it is narrower, or a vertical scrollbar appears, a horizontal scrollbar shows up or the value column gets clipped. The layout only looks right when the grid width happens to match the sum of the widths plus the row header.

The cause is the pixel sizing, so I want the grid to distribute its own width. Setting AutoSizeColumnsMode to Fill on each grid does that, and every column then takes a share set by its FillWeight. I'll reuse the old pixel widths as fill weights (110F/85F, 120F/95F and so on), so the name-to-value ratio stays as it was. Only the absolute size changes, and it follows the grid.

I considered two other approaches. One is a Resize handler that recomputes widths in code. That duplicates what the grid already does and can drift when the scrollbar appears. The other is to set AutoSizeMode Fill on just the value column and keep the name column fixed. That also removes the gap, but the name column would stay cramped or oversized at other widths, and the four grids would behave differently from each other. Setting fill on the whole grid, with weights, is simpler and consistent across all four.

There are some edge cases. In fill mode a column can't go below its MinimumWidth, so a very narrow grid can still clip text. That seems acceptable here, but I'll check that the labels in the name columns still fit at the form's normal size. When rows overflow and a vertical scrollbar appears, fill mode shrinks the columns instead of adding a horizontal bar, which is what I want. Fill mode also turns off user column-width changes in the usual sense, because resizing one column redistributes the others. Nothing here seems to depend on that, but any code that sets a column Width at runtime would now fight the fill logic, so I'll search for that. Whether the grids are anchored to grow with the form still needs a look. If they are fixed size, fill mode only fixes the mismatch and doesn't add resizing.

Alongside the layout work, the data side needs one small correction. In the KyuyoMeisaiData constructor, every kms_kintai entry defaults to "0:0" except index 2, which defaults to "0". Index 0 is probably also a count rather than a time, so it should start as "0" as well. Otherwise the attendance grid opens with a time-style placeholder in a day-count row.

For testing, I'll open the form and confirm each of the four grids has no grey strip and no horizontal scrollbar, and that the name and value columns keep about the same ratio as before. Then I'll add enough rows to trigger a vertical scrollbar and check the columns shrink instead of overflowing. For the data change, a freshly constructed KyuyoMeisaiData should have "0" at indices 0 and 2 of kms_kintai and "0:0" everywhere else.